When the host builds the main scene and the level map from blank objects, parts of them are not set up the way the game expects. The main scene's level-map button has no sprite. On the map, the level button template cannot take taps, and its stars and star shadows are not set up. So the map cannot be entered, shown or played through like the other scenes. These objects should get the same setup as the game's own scenes, so menu flows can be driven and checked end to end.

This setup step switches on the scene name and fills in what a job's result depends on. Today it handles two cases. For the play overlay it trims itemButtons to five and gives each one an itemType. For StarJamPopup it trims items to three. There is no case for MainScene or LevelScene. The level-map button on MainSceneHandler gets no sprite, and the level widget inside the theme widget prefab is left with no tap item and arrays of star objects that are not ready. That widget prefab is what the map copies for each level.

For MainScene I only need to name the sprite on levelSceneBtn's tk2dSprite, because the button is art. For LevelScene I find "themeWidgetPrefab" under the scene root, then "levelWidgetPrefab" under the ThemeWidgetHandler's transform. LevelWidgetHandler keeps uiItem, stars and starShadows as non-public instance fields. I set them by reflection through two small helpers rather than making them public, so the game code does not change just to suit the host. I trim each star array to three, the count this setup gives the level widget, the same way the other cases trim their arrays. Each star gets the "star" or "star_shadow" sprite and is made inactive. My guess is that the handler switches on only the ones a level has earned, so the prefab's own copies should start hidden.

Two things can break this. If either prefab is renamed, the lookups return null. If a field is renamed, GetField returns null. Either way it fails loudly, which I prefer to a quiet half-setup. Tests should open MainScene and follow the ready popup into PlayScene. They should also enter LevelScene and tap a level by the text on its button, now that Player can find look-alike buttons by their label. For each of these they should check that no errors are logged.